The list equality comparer for setting-item lists throws when it hashes a list that holds a null entry. Such lists cannot go into hash sets or dictionaries keyed by that comparer. Null items should hash without error, and two equal lists with nulls at the same positions should give the same hash.

The list comparer's GetHashCode starts from the count's hash. It then folds in each item as (hashCode * 397) ^ _itemComparer.GetHashCode(item). A null item goes straight to the item comparer, and that call probably dereferences it, so the whole hash fails. Equals may already cope with nulls, but the hash has to match whatever Equals accepts. I could make every item comparer null-tolerant instead. Guarding once in the list comparer is simpler: a null item adds 0, which is the usual convention and matches how EqualityComparer.Default treats null.

The test should hash two separate but equal lists, each a null followed by an item, and assert the hashes are equal. That pins down both that no exception is thrown and that the result is deterministic. The existing order-sensitivity checks still have to pass, since the multiply-and-xor fold is unchanged for non-null items.